Several shared enums in this file lack member names that other parts of the project already use, so those parts fail to compile. The affected enums include the mode, pattern direction, periodicity, field type, line style, chart zone, parameter type, plot type and price unit enums. Every name the callers use should resolve. Where a caller's name means the same thing as an existing member, it should carry that member's value. Existing members must keep the values they have now. The plot type count must stay the same.

Today these enums hold a fixed set of members, and some of them already carry a block of alternative names that point at existing members. For example, enuPatternDirection maps None to enuNone, enuPeriodicity maps Unspecified to enuPeriodInvalid, and enuLineStyle maps Solid and genuLineSolid to enuLineStyleSolid. The rest of the project uses still more names. Some are new concepts, such as an Up, Down or Neutral pattern direction, a Pivot periodicity, a raised or inset line style, or a price unit for plain price. Others are just other spellings of something already here, such as eData for the price plot chart zone. Because the names are missing, those parts do not build.

I see two kinds of missing name, and I handle them differently. If a name is plainly another word for an existing member, I add it as an alias with the same value. That covers eData = enuChartZonePricePlot, AllDaily = enuPeriodDaily, and Bullish and Bearish pointing at the new Up and Down. If a name is a concept the enum has no member for, I add a real member with an explicit value. For enuPriceUnit I add a single ePrice and point UnitCurrency, VBPRICE and enuDollars at it. Those three probably mean the same thing, and one shared value avoids three look-alikes that would compare unequal.

I could instead change every caller to use the existing names. That spreads edits across many other places, and for the new concepts there is no existing name to switch to. Each enum here also carries a fixed Guid attribute, which suggests it is shared across a boundary. Adding members is less disruptive than renaming them, and it leaves the names and values that already work untouched.

The explicit values need care, because a new member must not collide with an existing one. In enuPatternDirection the existing members run down to enuBoth = -8, so Up, Down and Neutral continue at -9, -10 and -11. For enuMode, enuPeriodicity, enuFieldType, enuLineStyle and enuParamType I pick values that are probably free. I still need to check each one against the members above it, especially the positive 7 and 8 in enuPeriodicity next to its negative additions. enuPlotType is the delicate case. Its comment says enuNumPlotTypes is 8 by position and must stay last, because it counts the plot types. Inserting a member before it would silently move the count. So I put genuPlotTypeLine after it with an explicit 9, and enuNumPlotTypes keeps its positional value of 8. Anything that loops up to the count will not see the new line type, and the callers that use it probably do not expect it to.

Aliases have a cost I accept. Calling ToString on a value with more than one name returns only one of them. Code that switches on the value cannot tell an alias from its target, which is the intent here. Other enums in the project get the same treatment at the same time, such as the order, symbol type and option finder enums, so this file is one part of a wider effort to make every referenced name resolve.

A test should pin down several things. Each new member has the value I give it and does not clash with an existing member where it should be distinct. Each alias equals its target, for example eData with enuChartZonePricePlot and Bullish with Up. enuNumPlotTypes still equals 8. The existing members keep their current values. Most important of all, the project builds with every caller's name resolving.